When the TCP client to the PLC fails, for example because it is given an invalid IP address, it logs the restart message and restarts straight away. It keeps doing so in a loop, and it even restarts after the service has been asked to stop, so the service never shuts down cleanly. A failure should cause at most a paced, single reconnection attempt. A stop request must be honoured. The receive loop should also not treat a partial read as a full structure.

Right now the catch at the end of the receive routine logs the exception, logs "S'ha reinciat per la gracia de Deu" and calls Start() again with no delay and no check of whether we are shutting down. With a bad address the connect throws at once, so this probably spins: the message gets logged over and over and nothing stops it. It also fires after a stop, so stopping the service does not end it. I gate the restart on reconnectTime > 0 and running. Then I sleep for reconnectTime. Then I check running again, because a stop may have arrived during the sleep. Only after that do I start a fresh thread on Run. I don't re-enter Start() because that would pile restarts onto the call stack.

Separately, when numBytesRecBuffer is still below sizeStructToRec I continue the loop so it keeps reading. The existing >= branch then handles only complete structures. The test uses DireccioIP "PLC1". It waits for the restart message and then checks that the message appears once within the following two seconds. It also checks that stopping exits with code 0.